When the preview render size changes, a new render texture is created and the previous one is simply dropped and never freed. Repeated resizes therefore keep leaking GPU memory. The outdated texture should be released when it is replaced, so memory stays bounded however often the size changes.

Right now, whenever `rt` is null or its width or height differs from `w`/`h`, the code assigns a fresh `RenderTexture(w, h, 24)` with 4x antialiasing to `rt` and points `cam.targetTexture` at it. The previous texture's reference is just overwritten. A RenderTexture is a native Unity object, so losing the managed reference does not free its GPU allocation, and each size change leaks one texture. The fix is to call `Destroy(rt)` on the old texture, when there is one, before creating the new one. I'll keep the null check so the first allocation is unaffected.

`cam.targetTexture` may still point at the old texture at that moment. It gets reassigned to the new `rt` right afterwards, so I expect no issue, but that is worth checking. Destroy takes effect at the end of the frame, which suits a texture that is being replaced anyway. A test should resize repeatedly and confirm that the live RenderTexture count stays constant.